GameManager exposes the current player's id under several names (GetCurrentUserID, getID, PlayerId(), PlayerID), and tribe and name lookups are just as inconsistent. Callers should all read the player id through one consistently named accessor, so the API is predictable and easier to maintain.

In NetworkManager, UpdateAllUsers checks GameManager.Instance.GetCurrentUserID() against string.Empty and also checks IsOnline(). If either check fails, it shows the "must be logged on" message. It then builds the account persistence request by joining SERVER_ACCOUNT_PERSISTANCE_PREFIX and that same id. Other callers get the id through getID, PlayerId() or the PlayerID property, and TribeChatHandler already calls GetPlayerId(). The project is settling on GetPlayerId as the single accessor, so this method should use it too. Where naming differs elsewhere, the same cleanup applies, for example GetMyTribeName, GetPlayerName and GetFacebookID.

Both call sites in this method should switch to GetPlayerId(). The empty check and the request URL then read the same value, and their behaviour stays the same as long as the accessor returns the same id. I still need to confirm that the old and new accessors return an identical string, and that none of them returns null where another returns empty, because the guard compares only against string.Empty. Any other caller still using the old names has to be updated as well, or the build fails once those names are removed. A test should confirm that the logged-out message still appears when the id is empty, and that the request URL still ends with the player id.